When a bug report is saved while the bug reports list is open, the list is refreshed before the user decides whether to e-mail the report. The list should show the report as it stands once the saved-report dialog and any e-mailing are finished.

Right now, after saving and logging the report, the code reloads App.BugReportsWindow if it is open, using LoadBugReports. Only then does it show the "Bug Report Saved" dialog with the EmailNowOK buttons. If the user picks EmailNow, BugReportsWindow.EmailBugReport runs and the window closes. So the reload happens before the e-mail step. Anything that step changes about the report will not appear in the list. I still need to check what EmailBugReport records, but it probably touches the report's state. The reload also happens behind a modal dialog the user has not answered yet.

I could add a second reload inside the e-mail path. Moving the single reload to after the dialog and the e-mail call is simpler, and it covers both choices with one refresh just before Close. The null check on App.BugReportsWindow stays, so nothing happens when the list is not open.

A test should open the bug reports window, save a report, and check that the list matches the report's state after e-mailing when EmailNow is chosen. It should also check that the new report still appears when the user just clicks OK.